Detaching a handler from OnMarkClick, OnMarkDblClick or OnPaint with `-=` often does nothing. This happens when the handler is written again as the same method rather than reused as the same delegate object. The old handler stays attached and keeps firing. Removal should match by handler, not by object identity.

Each remove accessor here checks the stored delegate against the incoming one with object.ReferenceEquals and clears it only on an identity match. In C#, every `x.OnPaint -= Handler` builds a new delegate instance. So a caller who subscribes and unsubscribes with the same method group never gets a match, and the event stays wired. Delegates already define value equality (same target, same method), and object.Equals uses it. It also covers null on either side: a null stored handler against a non-null value simply fails to match. I use object.Equals rather than the typed `==` so the same expression fits every accessor, whatever the delegate type.

The same pattern appears in other components' remove accessors. Those need the same fix so behaviour is consistent. The fix should also reach any remaining files, which still need a check.

A test should subscribe with a method group, unsubscribe with a fresh method group, and assert the getter returns null. It should also check that removing a different handler leaves the stored one in place.